When a chart's source data table has no rows, the empty-column cleanup wrongly strips columns, because every column counts as all-null. Separately, renaming duplicate column headers breaks or garbles names that contain braces. Empty tables should keep their columns, and any header text should survive duplicate renaming.

The column cleanup removes any column where every row has IsNull true. It uses All over AsEnumerable, and All returns true for an empty sequence. So a table with zero rows loses a column on every pass, and probably ends up with no columns at all, even though no data shows the column is empty. I guard the check with sourceDataTable.Rows.Count > 0. Then removal happens only when real rows exist and all of them hold DBNull. Cells with empty strings are still kept, as before. A test should check that a zero-row table keeps its columns and that a populated table still drops an all-DBNull column.

The duplicate-name logic builds the format string by joining columnNames[j] into the template. A header containing "{" or "}" then either throws FormatException or is read as a placeholder. I pass the name as an argument with the fixed template "{0} (Col-{1})". The output for ordinary names is the same, and names with braces come through unchanged. A test with a duplicated header such as "Total {x}" should pin this down.